When a story's league id list contains an id that doesn't resolve to a league profile, such as 0, the progress-to-league lookups crash instead of answering. They should treat the list as only the resolvable leagues, so story progress still maps to sensible leagues.

GetLeagueProfileByProgress, GetLeagueIndexByProgress and GetLeagueProgress all loop to storyLeaguesIds.Count but index StoryLeagueProfiles[i]. StoryLeagueProfiles probably holds only the ids that resolve to real profiles. An entry like 0 then makes the profile list shorter than the id list, and the loop reads past its end. The post-loop return in GetLeagueIndexByProgress has the same mismatch: it uses the raw id count as the base index for after-story leagues. The fix is to bound every loop, and that return, by StoryLeagueProfiles.Count. I don't want to patch the id list or skip bad ids inside each loop, because that would repeat the filtering in several places. I should still check whether other callers rely on storyLeaguesIds.Count meaning the league count.

The test builds a StoryModel with ids 70, 0 and 71 and uses progress 6. It should pin that GetLeagueProfileByProgress returns null once the story leagues are used up, that GetLeagueIndexByProgress gives 2 (two valid leagues, not three ids), and that GetPrevLeagueProfileByProgress returns league 71, the last valid one.